The friend screen tests cover only the happy path: a request is accepted and the list comes back with the new friend. Nothing checks what happens when the player's friend list is already at its cap and they try to accept another request. In that case the game should show the "list is full" message (the language entry system_512) in the result dialog. Closing that dialog should fetch the list again, with the request still pending and the friend count unchanged at the cap. This path is easy to break silently and should be covered by a test.

The existing test, FriendScreenAcceptsARequestAndFetchesTheListAgain, builds everything inline. It asks the server for a debug friend request and loads SceneFriend in Friend_Top, then checks that FriendPageManager is ready. It calls FriendList and takes the single entry in requestListData.accept_list. Next it makes a FriendListItem row for that requester, clicks accept, and confirms the FriendDialogWindow. It ends on the ConfirmDialogWindow, and closing that dialog refetches the list.

The full-list case needs almost all of that sequence. It opens the screen, gets the one pending request and accepts it through the row, and only then does it differ. I don't want to copy that sequence, so I'll pull the shared steps into two static helpers. The first opens the friend screen and returns the single requester. The second drives the row's accept flow up to the confirm dialog, including the assertion that the transit mode has reached Common_ConfirmDialogWindow. The original test then shrinks to the helper calls plus its own closing checks. It loses nothing, because the transit mode assertion moves into the helper.

The harder part is getting the friend list to the cap. The cap comes from ed.userInfo.playerData.u_status.friend_list_cap. That data is only filled once the player's data has been loaded from the server. In the summon tests, the debug ModTutorial call with ExternalData.TutorialEndProgress loads it, so I'll use the same call here. Then I fetch FriendList to learn the current count. I loop from that count up to the cap, and on each pass I add a debug request, fetch the list, and accept every id in accept_list with nm.Accept(true, ids, ...). Accepting all pending ids, rather than assuming exactly one, guards against a request left over from earlier. One more AddFriendRequest after the loop leaves a request that cannot be accepted. If the list already starts at or above the cap, the loop just doesn't run, which is fine.

Another option would be to fake a full list on the client by stuffing friendListData. That wouldn't test anything real. Whether the list is full is the server's decision, and the dialog text has to come from the server's answer. So I fill the list through real calls, the same ones the debug screen makes.

For assertions, after AcceptThroughTheRow the confirm dialog's bodyText should equal ed.GetLanguageData("system_512"). Comparing through the language lookup keeps the test independent of the wording. After tapping the dialog's first button and running frames, the list should be refetched. Then friend_list.Count should equal cap, cast to int because cap is a uint. The requester's player_id, as a string, should still be a key in accept_list. That pins down both sides: nothing was added, and the request wasn't dropped.

The new test follows the same setup and teardown as the others. It calls EngineHost.Reset and GameStart.Boot(600), and in finally it stops the server and resets the engine, so the server state it builds doesn't leak. The frame counts passed to GameStart.Run, 300, 5 and 120, stay as they are in the existing flow. I'll also need System.Linq for the Select over accept_list, which the existing Single call probably already brings in.